Several UI tests drive a modal dialog from inside the test, and each one carries its own copy of the same timer loop. The loop waits for the dialog to show up, works it, then keeps trying to close it, because under Mono a Close() is dropped while a message box is up in the window. The test that deletes test scores with frmWertungLoeschen and the print test with frmWertungDrucken both do this by hand. The logic is easy to get wrong in each copy. I want these tests to state only what they do inside the dialog, with the waiting and closing done the same way everywhere.

Right now the deletion test builds a Timer with a 200 ms interval. On each tick it walks Application.OpenForms looking for a frmWertungLoeschen. The first time it finds one, it stops the timer, clicks cmdLoeschen, reads lblMeldung into meldung, clicks cmdAbbrechen and restarts the timer. After that, every tick clicks Abbrechen again until the window is gone. The Mono comment explains why: a close issued while a box is open inside the form gets lost. The print test does the same dance with a 300 ms timer, a getan flag and f.Close(). The two copies differ in the action taken inside the form, in the timer interval, in how they find the form and in how they close it.

I'm pulling this into one shared generic helper, ImDialog(Of T). It takes the call that opens the dialog and an action that receives the typed form instance. The helper owns the timer, runs the action once, closes the window and keeps retrying until it has closed, then disposes the timer. For the deletion test that means the action only clicks Löschen and records the message. The explicit Abbrechen click, the Continue For and the uhr.Dispose() in the Finally block all go away. I'd rather not keep a per-test flag like meldung doubling as the "done" marker, which is what the current code does. The helper will probably need to close the form in a way that works for both dialogs. That is Close() for the print form, and possibly something similar to Abbrechen for the deletion form. I still need to check that the Finally cleanup of Global_Renamed.Aktuell and the table rows still runs if the helper throws.

The test should keep asserting that meldung contains "31802". It should also keep checking that the deleted rows for round 2 are gone while stichrunde 1 remains. The helper must also close the window cleanly, so that the test can never hang.